Clicking on the map does nothing useful today: there is no way to pick a train, platform, station, junction, traveler or car that stands at the clicked spot. The game's handler for a picked item already exists, but nothing feeds it, so the player can never open a station's or traveler's info from the map. A click should list everything at that spot in a small menu at the pointer. Picking an entry should open its info, and Esc should close the menu and any info window. A click on an empty spot should show nothing.

MainCanvas already has execChoiceWnd. It takes a row number and reads m_iaChoiceWnd as pairs of kind and index. The kinds are counted from 1: train, platform, station, junction, traveler and car. Nothing builds that array from a click, so the only way in is to set it by hand, the way the station test does with { 3, si }. The choice window itself, m_iWndChoice, and its flag m_bWndChoice exist, but nothing fills the window, reads its keys or paints it. Once a station, traveler or car is open, its windows also need per-frame handling to switch views and close on Esc.

A cell can hold several things at once. A station's cell can carry a platform, the station and a train standing at it. So I list all of them instead of guessing one. I ask each class's search for the cell (my, mx): Train, Form, Station and Bunki all have a searchIndex_myx-style lookup. Travelers and cars move freely, so I search those around the fine point (ry, rx) with a radius of half m_swa[6], probably the cell size in fine units. I keep at most 4 travelers and 4 cars so a crowd cannot flood the menu. The labels carry the kind and something recognisable. For a platform that is its station's name and track number, m_no + 1 with "番線". For a traveler it is the group size.

The text rows and the pairs in m_iaChoiceWnd must never drift apart. The window's row number is later handed straight to execChoiceWnd as a pair index. So one small helper appends both the pair and the text row every time. createChoiceWnd runs first, at the mouse position scaled by 480 / getHeight() on both axes, so the window exists before rows go in. If nothing is found, I erase that window, zero m_iWndChoice and return 0. No empty menu should ever stay on screen. Otherwise I start the window's command, set m_bWndChoice and ask for a repaint.

The per-frame steps all rest on checkWndKey. It returns 0 for no key, a negative value for Esc, and otherwise the chosen row counted from 1. In the choice window, any nonzero result ends the command and clears m_bWndChoice. Only a positive result calls execChoiceWnd(r - 1).

The station's info needs its own handling. Esc closes it and gives the map cursor back through m_bCursorM. Choice 2 shows the waiting list. Choice 3 fills the state window with up to four of the station's valid platforms, each with its track number and FoBuild.getFormTotalLength / 100 metres. It blanks the rest so stale lines do not linger.

Travelers and cars share one handler. The traveler's windows are used when m_bTravelerCmd is set, and the car's otherwise. Choice 1 starts following it in the 3D view. Choice 2 leaves the info open. Any other nonzero result, including 1 after the view starts, closes both flags. Painting goes into one routine that draws whichever of these windows are open. I still need to check that the main loop and paint path call the new steps while their flags are set.

The test should pin the full path. A click on an empty cell returns 0 and leaves m_bWndChoice at 0. A click on a fresh station's cell returns 1, and its first row reads "駅 " plus the station name. Pressing Enter, key 28, through scanKey and execChoice closes the menu and sets m_bStation with m_iIdx equal to the station. Esc in the station step clears m_bStation.